The configuration window's code-behind has accumulated clutter that makes it harder to read and maintain. Several switches first copy a setting or a combo box's text into a throwaway local. The TLS/SSL flag checks cast both sides to int instead of testing the enum directly. The security-protocol group box carries a misspelled name ("Prorocal") that keeps spreading wherever it is referenced. A key handler in a related file double-casts its event args through object. I want this tidied up with no change to what the window loads, saves, enables or sends over the network.

The Load path reads `settings.SelectedCredential` and `settings.BiometricRead` into locals named `credential` and `biometricRead`, then switches on those locals. Save does the same with `cbAuthenticationMethod.Text`, `cbBiometricRead.Text`, `cbDirectAccessAuthenticationMethod.Text` and `cbAlwaysUseDA.SelectedIndex`. Each local is used exactly once, just below its declaration, so it adds a name without adding meaning. The same is true of `status` in the response handling, which is read once for the `NotFound` comparison. I'll switch and compare on the expressions directly. Each property is still read once, at the same point, so the order of evaluation and the values seen stay as they are.

A switch on a null string falls to `default` in C# whether or not it goes through a local, so a missing stored credential or biometric value is handled as before. For the Direct Access mode, the comment about index 2 and -1 still describes the switch on `cbAlwaysUseDA.SelectedIndex`. I'll keep that comment attached to the switch so it doesn't drift away from the code it explains.

The protocol block currently tests `((int)protocol & (int)SecureProtocol.SSL3) > 0` and the same for TLS1, TLS11 and TLS12. I'll test the enum directly with `(protocol & SecureProtocol.X) != 0`. C# lets the literal 0 convert to any enum type, so this compiles without casts. The two forms differ only if a flag value sets the int sign bit, where `> 0` would wrongly fail. These flags are probably small positive values, so the mapping onto `SecurityProtocolType` should be unchanged, but I'll check the enum's declared values to be sure. The start value of `SystemDefault`, the assignment to `ServicePointManager.SecurityProtocol`, and the comment about the `protocol` field following the boxes only after loading all stay as they are.

The misspelled `gbSecurityProrocal` is used in the SSL checkbox handler, which enables the group box when SSL is ticked. When SSL is unticked, the handler clears and disables the self-signed checkbox and disables the group box. I'll rename it to `gbSecurityProtocol`. This field almost certainly comes from an `x:Name` in the window's XAML, so the markup has to change in step or the code-behind won't build. I'll search the project for any other references to the old name, including styles, bindings and other code-behind files.

The same cleanup reaches a key handler in another file. There, `(KeyEventArgs)(object)e` becomes `(KeyEventArgs)e`. The string check on `e.ToString()` already guards that the cast succeeds. The direct cast compiles only because `e` is declared as a type that can be cast to `KeyEventArgs`, probably a routed or base event args type. The Return key still calls `callTrustedUsersEditor`.

None of this should change behaviour, so tests should check that nothing moved. A Load/Save round trip for each credential label, biometric option, Direct Access credential and mode index should write back the same stored keys, including the old-OS values for PINpad and Native. A Direct Access mode with no selection should still be saved as AtInterval. Toggling the SSL box should enable and disable the renamed group box and the self-signed checkbox as before. Each combination of protocol boxes should produce the same `SecurityProtocolType` value as the current code.